The query helper in the data layer will not compile. In both branches, the one with parameters and the one without, a connection variable has the same name as the `Connect()` method it calls. The helper needs to build and run queries as before, so the app and database tests can use it.

Today both branches of the query helper declare `NpgsqlConnection Connect = Connect()` in a using statement. In C# a local's scope covers its whole declaration, initializer included. So `Connect()` there binds to the local variable, not to the `Connect` method. That is a compile error, and `SqlMapper.Query<T>(Connect, …)` can't be reached. The fix is to rename the local to `connect` in both the null-data and the with-data branches, and pass that to `SqlMapper.Query<T>`.

I could rename the method instead, but `Connect()` is called from elsewhere, such as `dcCore.Connect()` in test code. Qualifying the call as `dcCore.Connect()` would also compile, but it keeps a confusing shadowed name. Query behaviour does not change: same connection factory, same mapper calls, and `true` on success. A test should check that a valid statement like `SELECT 1` returns true with one row. It should also check that a query on a missing table returns false with null rows. That false path is probably in the surrounding catch, which still needs a look.